Three calls to DialogAction.ShowPhrase in CocktailTrigger pass their phrase IDs with an explicit (long) cast. The cast adds noise and makes the calls read oddly. The call sites should pass plain integer literals, with the same behaviour.

Right now CocktailTrigger calls DialogAction.ShowPhrase three times with literals wrapped in (long): 2029867 for the phrase that gets a PhraseCallback, and 2022150 and 2022151 inside the coroutines, where the returned Vector2's y is used as the wait time. Each literal fits easily in an int. I believe the phrase ID parameter is a long, so C# widens an int literal to it implicitly and the cast does nothing. I still need to confirm that against ShowPhrase's signature and any overloads. If there were an overload taking int, or one where the int would bind to a different parameter, removing the cast could change which method runs.

This change is cleanup only. The same phrase IDs are passed, the same true/true flags, the same ref audio source and the same callback. I'm only dropping the casts, not changing the parameter type or adding named constants, because that would touch other files. The thing to check is simply that the file compiles and the same ShowPhrase overload is chosen at all three call sites.